When a hero lacks the mana for an idol, the idol menu offers a bomb the hero cannot use. The use button there has no sprite for its off state, yet it stays on screen and tappable. It should be hidden while unusable and come back once it is usable again.

In button_sprite, an inactive button with a selfSprite switches to spriteID_deactivated whenever that field is not null. Otherwise the object is probably hidden by the branch the comment refers to. A button whose deactivated sprite is an empty string is not null, so it never takes the hide path, and handleGraphics also tries to look it up by that empty name. I will test with string.IsNullOrEmpty in both places so an empty id counts as "no off sprite". Once such a button can be hidden, it also needs a way back. Today, reactivation with a selfSprite only resets spriteID_toggleOff, so I will also turn the gameObject back on, recursively, when it is inactive.

The idol test currently taps menu_idolDescription_use while the hero is short of mana and checks that the idol is still in gameVals.Instance.idols[0]. Since the button should now be gone, I will assert that p.Button("menu_idolDescription_use") is null. That probably works because a hidden object is not found. The test should keep its checks that the exit button returns gameLayer to 0.